The custom checkbox control leaks GDI+ objects on every paint. Matrices, a string format and graphics paths are created and never released, so handle usage climbs with each redraw. The check mark is also drawn at fixed coordinates and does not move with the box's vertical position, so it looks misplaced when the box is offset. Both need fixing.

Several routines in this control allocate GDI+ resources that are never disposed. The matrix-building helper creates translateMatrix, multiplies it into newMatrix and returns newMatrix, leaving translateMatrix to the finalizer. The arrow-edge code creates rotate15, rotate90, translate and four directional translate matrices, uses them only to transform point arrays, and never releases them. The paint routine allocates a StringFormat plus path and sometimes dropShadowPath1, and disposes none of them. These routines run on every paint, so the unmanaged handles build up. The check mark is drawn at hard-coded y values of 7, 11 and 3 and ignores the y offset the box is drawn at.

I could wrap each object in a using block, but the existing flow creates many objects up front and uses them further down. Explicit Dispose calls placed right after each object's last use fit the current code with less restructuring. The returned newMatrix must not be disposed here; its caller owns it. dropShadowPath1 is only assigned on some paths, so it needs a null check before disposal. The check mark coordinates become y+6, y+10 and y+2, which match the old drawing when y is 1. A test should confirm the mark tracks y and that repeated repaints keep the GDI object count flat.